Hitting an ambient boss during its boss quest does nothing for that quest today. The fight's challenges are never credited, so killing the boss records no challenge results. The damage a boss takes should feed its quest's challenges, so that a kill after it enrages counts that challenge and an early kill does not.

This entity behavior stores a targetId from its attributes and can record a spawner anchor. It does not react when the entity takes damage. The combat quest modules are what track boss fights and their challenges, and they expose OnBossDamaged, but nothing calls it from this entity. So a fight such as the alpha's trial probably never gets a hit recorded, and the best result ends up without challenges. I'll override OnEntityReceiveDamage. It only acts when the entity's Api is an ICoreServerAPI, and it passes the entity, the damage source and the damage to every ModLoader system that implements ICombatQuestModule. I copy that set into a list first, so the call loop does not enumerate the live collection. On the client nothing happens.

The enragebeat challenge needs to know whether the boss is enraged. The enrage code should therefore set a "brinevan:enrage:active" watched attribute on the boss and mark it dirty. Tests should start the quest, hit the boss, and kill it after the 4 s enrage. That run should record two challenges and one deathless kill, and the death recap should open. Killing it early should record only one challenge.